The collision-prevention (COP) messages do not share one message kind. Some are raised as plain errors, and others fall under the general "technic process every device" kind. Because of this, anything that filters, groups or displays evidence messages by kind cannot pick out the collision-prevention findings as one set. They end up mixed in with unrelated errors and device messages. All COP messages, including "cannot swing back inside presser-foot-down range", should be reported under a single kind of their own, so that they can be told apart from other messages.

COP_CannotSwingBackInsidePresserFootDownRangeMessage has three constructors. One takes a single selection query and an optional pin position, one takes a list of queries and one required pin, and one takes a list of queries and a sequence of pin tuples. Each passes EvidenceMessageKind.Error to the EvidenceMessage base, together with ProcessUnitCollisionPreventionMessageKind.COP_CannotSwingBackInsidePresserFootDownRange and true. Its siblings disagree. COP_CollisionCausedByYD also uses Error, while COP_IvalidKnittingElement, COP_ESCIReplaced, COP_NoSolutionFound and COP_OverlappingPresserFootRanges use TechnicProcessEveryDevice. So the kind depends on which class raised the message, not on its subject. Filtering by kind cannot isolate collision-prevention output.

I will give every COP message the same kind, EvidenceMessageKind.COP, in every constructor. I will not pick one of the two existing kinds for all of them. Using Error would claim that every COP message is an error, and using TechnicProcessEveryDevice would still lump them in with generic device messages. I leave the ProcessUnitCollisionPreventionMessageKind argument and the trailing boolean untouched. That boolean is true for this class and for the YD collision and invalid knitting element messages, and false for the others. Severity-like behaviour probably rides on that flag or on the sub-kind, but I still need to check how consumers use it.

The COP value has to exist in the EvidenceMessageKind enum. Any code that maps kinds to icons, colours, filters or serialisation needs a look so the new value is handled and not dropped into a default branch. Code that currently selects on Error or TechnicProcessEveryDevice and expects to see these messages will stop seeing them, and I need to review it. A test should build each COP message through each constructor overload and assert that its kind is COP while the sub-kind and the flag stay the same.